The UI test helper that answers forms as they appear can hang a test run forever. If no scripted answer ever closes the program, the test never ends. A form can also be answered while it is disabled behind a modal dialog. If a scripted answer throws, the failure is lost and the form stays open. Tests should always end and should report what went wrong.

Right now Ui polls Application.OpenForms every 40 ms. Each newly visible form goes to the next queued answer, and if the queue is empty it is recorded as unexpected and closed. There is no upper bound on how long this goes on. If an answer never leads to the program closing, the message loop keeps running and the test hangs. That matters for the new start-up tests, which drive frmMain.Main through the evaluation screen, the install dialog and the puzzle list. I'll add a 30-second deadline. Once it passes, every visible form is recorded as "still open" in unexpected and closed, so the run ends with a failure rather than hanging. I'm not relying on an outside test timeout, since that would leave no record of which forms were stuck. I'll also skip forms that are not Enabled. A form that is visible but disabled while a modal is up should not use up an answer meant for the dialog. It gets picked up later, once it is enabled again.

Exceptions raised by an answer inside BeginInvoke would otherwise escape on the UI thread. I'll catch them, record the form's description with the exception, and close the form so the flow can go on. Tests should check two things: a flow that never finishes ends after the deadline with "still open" entries, and a throwing answer shows up in unexpected.